The level-complete screen in `newGameWin` reads the level's score, target time, remaining seconds and reset flag from `Leveltarget`. The running level state is meant to be kept on `Editortarget`, so the win screen can show and pay out figures that don't belong to the level just finished. It should read those values from `Editortarget` instead. Then the displayed scores, the time bonus, the coins added to the balance and the reset on leaving or replaying all agree with the level actually played. The sibling completion screens need the same fix so they don't drift apart.

Today `newGameWin` works out its numbers when the scene loads. It gives a 3000 time bonus when `Leveltarget.Timetoassign` is at least the absolute value of `Leveltarget.roundedRestSeconds`, and 1000 otherwise. It then adds half of `Leveltarget.Scoretoassign` plus `Motorcycle_Controller.score * 10` plus that bonus to the saved `gameEnum.Earnedcash`. It also clears `triggercheck.savepos` and sets `Leveltarget.isreset`. The Replay button sets the same flag before loading "LEVEL" plus `Menu.Levelnumber`. `OnGUI` shows "Level Score" and "Total Score" from `Leveltarget.Scoretoassign`.

The trouble is where these values come from. The per-level state that the rest of the game resets and relies on, such as `Editortarget.ispaused`, lives on `Editortarget`. Anything still read from `Leveltarget` is a second copy that may not be updated or reset together with it. I want one owner for the target score, target time, remaining seconds and reset flag, so that every consumer sees the same values.

The simplest fix that keeps behaviour intact is to point each of these reads and writes at `Editortarget`'s members of the same name. The arithmetic stays exactly as it is. That covers the `>=` comparison with `Mathf.Abs`, the division by 2 and the truncating `(int)` cast, and the order in which `savepos` and `isreset` are set. I considered keeping `Leveltarget` as a forwarding shim. That would leave two names for one piece of state and invite the split to come back. I also considered copying values across at level end, but that keeps the duplication alive. So I'm retargeting the references directly.

`newGameWin` is not the only consumer. `NewLvlComplete` has the same time-bonus test, cash formula, displayed totals and `isreset` writes. `Level_User` derives minutes and seconds from `roundedRestSeconds` for its distance-based bonus checks and its daily-mode time label, and it also sets `isreset`. All of these have to move over together, or the screens will disagree with one another. The comment in `Level_User` that names `Leveltarget.Scoretoassign` should be updated too. I still need to check whether anything else in the project writes to `Leveltarget`, and that `Editortarget` actually exposes `Scoretoassign`, `Timetoassign`, `roundedRestSeconds` and `isreset` with compatible types.

Tests should pin down the observable results against `Editortarget` state:
- With `Timetoassign` equal to the absolute remaining seconds, the bonus is 3000. One second less gives 1000.
- Earned cash grows by half the total, rounded down for an odd total. The example in the comment is score 2000, 5 flips and bonus 3000, which adds 2525.
- After the win scene starts, `Editortarget.isreset` is true and `triggercheck.savepos` is zero.
- The replay path also leaves `isreset` true.

Each test should start from the reset statics and empty PlayerPrefs so that earlier runs don't leak into these checks.